The ProjectFileActionType enum has near-duplicate members for the same action, such as Load versus LoadFile, Reload versus ReLoad versus ReloadFile, and Save versus SaveProjectFile versus SaveFile. Different handlers match different spellings, so a result raised with one name can be silently ignored by a handler that checks another. Each action should have exactly one member, with every handler matching that single name.

The enum carries the *File members (SaveFile, ReloadFile and others) and, after them, a later block with explicit numbers: Close = 5, Load = 6, LoadSelected = 7, Merge = 8, ReLoad = 9, Reload = 10, Save = 11, SaveProjectFile = 12. Because these are distinct values, a result tagged Load never matches a case for LoadFile. This switch routes Load, Reload and LoadSelected to OnProjectFilesChanged, Merge to OnProjectFileMergeCompleted and Save to OnProjectFileSaveCompleted. Another switch uses ReLoad rather than Reload, and the as-built wizard waits for SaveProjectFile. Whether anything fires depends on which spelling the producer picked.

I will remove the duplicate block and keep only LoadSelected = 7, which has no *File counterpart. The *File members become the only names. Handlers move to LoadFile, ReloadFile, MergeFile and SaveFile. Renaming the *File members would break more code than removing the duplicates. I still need to check every producer that sets ProjectFileActionType, and any code that persists the numeric values. A test should raise each action and confirm that every subscriber reacts, including the wizard closing on SaveFile.